The blanket suspension check counts suspensions from every linked trade contract item in the system. It should count only those for the product, contract and address being checked. Otherwise an unrelated suspension anywhere makes an item look suspended, which wrongly blocks it.

Right now the `blanketSuspCount` query walks every non-deleted `TradeContractItemLinks` row whose two items are not deleted. It keeps any row where the first item has a suspension covering `date`. Nothing ties it to the `productId`, `tradeContractId` or `addressId` the method is evaluating, so any active suspension on any link makes the count non-zero. I'm scoping it the same way the rest of the method presumably does. The contract filter applies only when `tradeContractId` is non-null, so a null still means "any contract". The product can match either side of the link, `TradeContractItem` or `TradeContractItem1`. The suspension must match `addressId`.

The address condition has to sit in both the `Any` filter and the inner select over suspensions so the two stay consistent. The either-side product match matters because a link can point in either direction. Tests should show that a suspension on a different product, contract or address no longer counts, and that a null contract id still matches across contracts.